The test for SetVisualState's shortest transition chain only runs with random play switched on through SetStatus(true). The normal case, where random play is off, is never exercised. The test should prove the chain plays the same way whether random play is on or off.

Today SetVisualStatePlaysTheShortestTransitionChain is a single Fact. It builds an AutoAnimationConfig and the controller, calls PreloadComplete, then calls SetStatus(true) before it records visual-state changes through RegisterVisualStateChangedEvent. As I understand it, random play stays off unless the scene object's status turns it on, so SetStatus(true) means we only ever check the chain with random play on. With random play off, whatever plays the chain may run down a different path, and nothing covers it.

I'd rather not copy the test into a second method. I'll make it a Theory with InlineData(true) and InlineData(false) and pass the bool straight into SetStatus. The setup and assertions stay as they are, so both cases must give the same ordered list of states. A short doc comment will say why both values are there. FrameLoop.Reset at the start of the test already keeps the two runs from affecting each other.